Several places in the pages and data classes use throwaway local names like `temp`, `f`, `p` and `t`. They say nothing about what they hold, which makes the surrounding logic harder to follow and review. Give these locals and parameters descriptive names, with no change in behaviour.

In this page, two unrelated locals are both called `temp`. One, inside the `Task.Run` callback, holds the result of `GetProductCartByProductId` and is passed to `CardProductView` on the main thread. The other, in the `PropertyChanged` handler's "IsSelected" case, holds the sender cast to `ImageClass` and drives the opacity and selected-image change. I'll rename them `product` and `image` so each name says what it carries. The null checks and the `IsSelected` condition stay exactly as they are.

This is a pure rename, so nothing else has to change. I only need to rename every use inside each scope, including the captured `temp` inside the `BeginInvokeOnMainThread` lambda. The same cleanup applies elsewhere: `collection` for the figures fetch, `result` in `DeleteItemFromServerId`, and `path` and `title` on the `SpecialOffer` constructor, whose comment mentions the parameter and needs the new name too. Renaming constructor parameters could affect callers that pass named arguments, so that probably needs a quick check. No new test is needed. Existing behaviour around opening the product card and toggling selection should simply still pass.